In the area chart layer's rendering code, the two axis variables have misleading names. The axis taken from Grid["X"] is called axisLeft, and the axis taken from Grid["Y"] is called axisBottom. That is backwards from their roles: the X axis runs along the bottom, and the value axis maps vertically. Anyone reading or changing the point-mapping logic can easily mix up which axis maps columns and which maps values. The names should say which axis each variable holds. Rendering behavior must stay exactly the same.

The layout code fetches two IAdvanceAxis instances from Grid. The one keyed "X" is stored in axisLeft and is given MapMinimum = outerBounds.Left and MapMaximum = outerBounds.Right. It gets a default range of 0 to dataCount - 1, maps column indices to horizontal pixel positions, and is passed to LineLayer.giveOnlyVisiblePoints to filter the stroked line. The one keyed "Y" is stored in axisBottom and maps from outerBounds.Bottom to outerBounds.Top. Its range type picks either the data min and max or RangeMin and RangeMax, and it maps data values to vertical positions. So the names are inverted against the geometry. The variable called "left" is the horizontal axis, and the one called "bottom" is the vertical axis.

This is a naming problem, not a logic bug. Every use pairs the right axis with the right coordinate: X gets the column mapping and Y gets the value mapping. But the comments nearby already talk about "the X axis" and the axis range deciding where a point lands. When a reader sees axisLeft.Map(column) assigned to point.X, they have to stop and check. The clearest fix is to name each variable after its grid key, axisX and axisY. That matches Grid["X"] and Grid["Y"] exactly and needs no extra comment. I considered names like axisBottom and axisLeft swapped to match screen position. Orientation-based names would still be fragile if a chart were ever drawn transposed, and the grid keys are the real identity of each axis.

The change is a pure rename of two locals, applied to every reference. That covers the map bounds setup, the RangeType switch with its Automatic and Custom branches, the default X range before the row loop, and the per-column drawPoints assignment. It also covers the single-point case that writes drawPoints[1], the giveOnlyVisiblePoints call, and the two closing polygon points at dataCount and dataCount + 1 that use legitYValue. I have to catch every occurrence. A missed one would either fail to compile or, worse, bind to some other identifier with the same name if one exists in scope. So after the edit I'll search for any remaining axisLeft or axisBottom in this method.

I'm not touching the redundant dataToPointLinearPlane results that get overwritten right away by the axis mapping. That is separate cleanup, and the existing comment already explains why it happens. The cast to int, the Caps settings, and the Row and Column bookkeeping all stay as they are.

Edge cases don't change, because the semantics are the same. An Automatic range still comes from GetDataMin and GetDataMax. A Custom range still comes from RangeMin and RangeMax. Any other RangeType value still leaves the axis alone, as the switch does today. Other files probably don't refer to these locals, since they are method-scoped, so nothing else needs updating.

For testing, a rename like this should produce identical output. A good check is to render an area chart with a few rows and columns, including null values and a single-column series, under both Automatic and Custom Y ranges. The resulting polygon and polyline coordinates should match what the current code produces point for point. Beyond that, a successful compile is the main proof that every reference was updated.